The invoice sequence data access methods share one SQL helper, obtained from a static accessor, with every other caller, including DAL_COM_TRANSACTIONS. Each method clears the helper's parameter list, adds its own parameters and then executes. When two requests overlap, one can clear or add parameters while another is between those steps. A procedure can then run with the wrong or mixed parameters, which is risky for the next-number procedures. Each of these methods should build and run its call without any other caller touching the helper in between.

Today every method here (insert, update, delete, COM_SEQ_DOCSERIESNUMBER_PRC, COM_SEQ_ONLY_NEXTNUM_UPD_PRC and COM_SEQ_NXTNUM_SEL_AND_UPD_PRC) starts by calling objSqlHelper.ClearParameters() outside its try block. It then creates out, in and cursor parameters and calls ExecuteNonquery or ExecuteQuery. The class comment admits that the helper comes from SQLHelper.getSQLHelperClassInstance, so its parameter list is shared. It relies on each method rebuilding the list "with no other call on the helper in between". Nothing enforces that. On concurrent requests, one thread's ClearParameters can wipe another thread's half-built list, or the two sets of parameters can end up mixed. The sequence procedures hand out document numbers, so a call that runs with the wrong DOC_SERIES_NAME or DIVISION_ID is a real data problem and not a cosmetic one.

The obvious alternative is a fresh SQLHelper per call. The code points away from that. The helper is deliberately a static instance, and other DAL classes call Commit and Rollback on their helper. So it probably carries connection or transaction state that callers such as DAL_COM_TRANSACTIONS depend on. Giving these methods their own helper could pull them out of that shared transaction. I would rather keep the shared instance and serialise access to it. Locking on the helper object itself is the natural choice. Every caller of the accessor gets the same reference, so any other class can join the same lock without a new shared field.

I place the lock around the whole try/catch, so `lock (objSqlHelper)` takes the try statement as its body. I move ClearParameters inside the try as well, so clearing, building and executing all happen under the lock. In COM_SEQ_NXTNUM_SEL_AND_UPD_PRC, the `ds = new DataSet()` assignment also moves inside. ds is an instance field, and assigning it outside the lock would leave a small window where another call on the same DAL instance could swap it.

On edge cases: Monitor locks are re-entrant. If a caller already holds the lock, for example a transaction wrapper, calling into these methods on the same thread will not deadlock. The lock is released on exceptions too, so a failing procedure that rethrows from the catch does not leave the helper locked for everyone else. The lock does not make the out-parameter reads safe on their own. Any code that reads PO_VC_ERRORBUF or PO_RETCODE after execution needs to stay inside the locked block, and I need to check that each method does so.

This only helps if every other user of the shared helper locks on the same object. DAL_COM_TRANSACTIONS is named in the comment and still needs a look. So does every other DAL class that obtains the helper from the static accessor, because an unlocked caller elsewhere can still clear the list in the middle of one of these calls. Any other methods in this file that touch the helper should get the same treatment. I also update the class comment to describe the lock and not the old convention.

A test should run many concurrent calls to COM_SEQ_NXTNUM_SEL_AND_UPD_PRC and COM_SEQ_DOCSERIESNUMBER_PRC with different series names and divisions. Each result should match its own inputs, with no duplicated numbers. A second test should make one call throw and then confirm that a following call on another thread still gets the lock and runs with clean parameters.